When an inbound invoice (nota de entrada) is imported from XML and the issuer CNPJ equals the recipient CNPJ, the import should be refused with "Essa Nota não pode ser importada, mesmo Emissor/Destinatário." unless the note is marked as the company's own (INDICA_NF_PROPRIA). Today that rejection never fires. The check runs before the origin field is filled in on the new record, so it never sees the XML origin, and same-issuer/recipient XML notes get through. The check needs to use the origin the import is actually given, with "no origin given" counting as an XML import.

In this method, the same-issuer/recipient guard runs inside the `CNPJ_EMISSOR != null` block. It compares `notaEntrada.LX_ORIGEM_NF` against `Domains.LX_ORIGEM_NF.ImportadoXML`. The existing comment says LX_ORIGEM_NF has not been assigned yet on this new record. It is set much later, where null `lxorigemnf` is turned into ImportadoXML. So the guard reads the entity's initial value rather than the real origin. Its origin clause only matches if that initial value already equals ImportadoXML. Most likely it never does, so the exception is never thrown. That is the defect.

One option is to move the `LX_ORIGEM_NF` assignment up above the guard. I would rather not do that. That assignment comes after the receipt-status logic, and that logic may also depend on it still being unset, which needs a look before any reordering. The smaller fix is to test `lxorigemnf` directly in the guard. I also need to copy the later defaulting rule: a null `lxorigemnf` is treated as ImportadoXML. So the condition becomes `lxorigemnf == null || lxorigemnf == Convert.ToByte(ImportadoXML)`. This also drops the awkward nullable-int cast. The comment above the guard should be reworded to say it uses `lxorigemnf` and that null means XML. The comment at the assignment should stop claiming that the checks above "have used" the field.

Edge cases to cover. If `INDICA_NF_PROPRIA` is true, the note must still pass. If `CNPJ_DESTINATARIO` is empty, the guard must not fire. If `lxorigemnf` is a non-XML origin, the note must not be rejected by this guard. The duplicate-note check in the else-if branch is unchanged. Tests should check four things: rejection when both CNPJs match and `lxorigemnf` is null; rejection when `lxorigemnf` is explicitly ImportadoXML; acceptance when INDICA_NF_PROPRIA is set; and acceptance for a different origin value. A test should also confirm that LX_ORIGEM_NF still ends up as ImportadoXML when null is passed.